The logic editor window's field and local names are vague and hard to follow. The list of logic object instances is stored under a generic name that says nothing about what it holds. Both drag handlers call their payload "files" even though it is a list of dragged tree nodes. They also keep an extra node variable that is declared as null and then reassigned on every pass through the loop. I want these names to say what they hold and the redundant casts gone, so the drag-and-drop code reads clearly. Behaviour must stay exactly the same.

This window keeps its logic objects in an ArrayList field called m_ArrayList. It is filled in AddLogicInstance alongside VisualNames. LogicBackground_DragDrop and the drag-over handler both read e.Data.GetData("System.Collections.ArrayList") into a local named files. Each then loops with foreach(TreeNode item in files). Inside the loop each one copies item into a separately declared TreeNode node with a cast that does nothing, because foreach has already typed item as TreeNode. The drag-over handler even uses both names: item.Text for the same-group check and node.Tag for the proxy. That makes it look as if two different objects are involved.

My plan is to rename the field to m_LogicObjects and the payload local to draggedNodes. Then I make the foreach variable itself node, and drop both the outer declaration and the cast. I considered keeping item and casting once, but the foreach variable already has the right type, so a second variable adds nothing. The related renames elsewhere, such as scaleAmount2/3 becoming spineAbove/spineBelow and lol/lolDest becoming targetLinker, are part of the same cleanup.

The main risk is other uses of m_ArrayList in this file that I can't see in these hunks. Because the field is private, any remaining reference will fail to compile rather than change behaviour silently, so the build will catch it. The early returns stay the same. A null payload still returns, and in the drag-over handler it also sets DragDropEffects.None. The existing comments about ending the whole drop on a missing proxy or empty objectId, and about refusing a group dropped onto itself, still describe the code and stay unchanged. Removing node from the enclosing scope is harmless as long as nothing after the loop reads it. I still need to check that, since any such use would now fail to compile.

Nothing should behave differently, so tests only need to confirm that. Dragging tree nodes with proxies onto the background should add instances and select the last one. Dragging this window's own group node should show the None effect. A drop where a node has no proxy should stop there, as before.